The attendance screens submit through several form action providers: absentee marking, attendance posting, regularization requests, attendance rules and shift timings. The attendance test class covers none of them; it only checks endpoints such as saving default attendance. A regression in loss-of-pay marking, in the minutes written to the attendance log or regularization approval, or in how rule thresholds and shift times are normalised would go unnoticed until payroll or approvals show wrong figures. I want tests that run these providers through their form endpoints against real tables and pin down what each one produces.

The attendance test class drives the host through action endpoints. Its last test posts to savedefaultattendance and checks for the " Updated successfully" message. The providers behind the attendance forms are reached under the form path followed by the provider's full type name. None of them is exercised, so the rules they encode have no check: whether an absent day counts as loss of pay, how many minutes are logged, how a regularization is costed, and how rule and shift inputs are normalised.

I'll keep the prefix "/form/Galmelio.HRMS.Providers.ActionProviders." in a private Forms constant, the same way one of the neighbouring HRMS test classes does, and append provider names to it. I'll seed the data each provider reads with direct Sql inserts rather than by calling other endpoints. That keeps each test about one provider, and a failure points at that provider instead of at some setup route.

For absentees, the case that matters is an approved leave. I'll insert a stage status with refstatusid 3, a stage pointing at it, and a leave request for 2026-02-10 in that stage. Then I post AttendanceAbsenteesActionProvider twice for the same employee. For the 10th, islop in the returned object should be null. For the 11th, the day right after the leave ends, it should be true. That pins the boundary on both sides. The provider seems to need only the employee id and the leave rows, so a bare NewId is probably enough there.

For the log and the regularization I need a real employee, so NewEmployeeAsync, plus an attendance row from 09:00 to 18:00. AttendancePostActionProvider receives DocParameters for galmeliohrms_attendance with totalminutes 540 and the employee in RequestObj. The test then reads galmeliohrms_attendancelogs for that attendanceid and expects 540. For AttendanceRequestActionProvider, I seed a regularization row and pass the corrected days as the JSON string the form sends in the attendance field, with a 09:30 check-in. The approval row for that regularization and attendance should then hold 510 minutes. That value only comes out if the provider computes minutes from the corrected check-in and check-out rather than copying the original figure, and that is the thing I want locked in.

The rule and shift-timing providers return the object they are about to save, so I can assert on Result.Obj directly. I post the rule with the late-by check on (15 minutes) and the early-by check off but carrying 20. The response should keep 15 and report 0 for lcoearlybytime: a disabled threshold must not leak through. For shift timings I send plain "09:00" and "18:00" and expect DateTime values whose Hour is 9 and 18. That pins the conversion without caring which date part gets attached.

Numeric results come back from Sql and JSON as different runtime types, so I'll compare through Convert.ToInt32 and casts instead of relying on an exact type. The loan repayment provider needs a decimal-tolerant parse because remaining and total amounts are read back as values like 25000.00. If any attendance provider turns out to have a similar parsing problem with these inputs, these tests should surface it, and I'd fix it in the provider rather than loosen the assertion. All fixture rows except the stage status use tenant 1 and fresh ids, so the tests can run alongside the existing ones without colliding.